The form-driving harness that opens a plug-in's form, fakes its activation, and polls it on a timer lives only inside the 8K controller form tests. New tests for the lighting-control modules' form need the same way of running a form as the host runs it. Make that harness available to any test class so the tests share one copy rather than duplicating it.

Right now RemoteFormTests has a private static Run that takes a plug-in, a CIO and a callback. It starts two 50 ms timers. The first stops itself and invokes OnActivated on the last open form through Ui.Call, which enters the form's monitor loop. The second finds the last open form with Cast<Form>().LastOrDefault(), calls the callback with an increasing tick count, and closes the form once the callback returns true. Then it calls plugin.Execute(io, false) and disposes both timers. The LightingTests I'm writing for LC_IO need exactly this, so copying it would leave two copies that can drift apart.

The Ui helper class already holds the shared reflection helpers (Call, Get, IO). The cleanest move is to make Run public static there with the body unchanged. Inside Ui, Ui.Call becomes plain Call, and Ui needs using System.Linq for Cast and LastOrDefault. RemoteFormTests then calls Ui.Run and drops its own copy. Nothing about the behaviour should change: the same intervals, the same activation of the last open form, and the same close once the callback returns true. The existing front-panel test should pass as it does now, and the new lighting tests exercise the shared version.